Returning a long sum of a long and an int produces wrong code. The int is widened with cdq, but the long result can be given a register pair that includes a register the widening overwrites. Such sums should return correct values, so the result must stay out of those registers.

When the allocator decides whether a variable may take a register, the CantBe check casts Var.ArchData to x86RegPosition and tests a single CantBe[Pos.Index]. A long sits in a register pair, not a single register position, so the cast probably yields null for it. The check is then skipped, and a pair that overlaps a forbidden register, such as one the cdq widening overwrites, is accepted. I plan to cast to the more general x86DataPosition, take its GetRegs() set, and reject the slot if any register in the set is marked in CantBe. That covers single registers and pairs alike, so no separate pair branch is needed. Before relying on it, I still need to confirm that GetRegs can return null and that its indexing lines up with CantBe's register numbering.

For the test I'll compile a function that returns a long a plus an int g. The assembly should contain a cdq. After it, an adc should target some register, and that same register should later be moved into edx. This shows the high half is built outside the clobbered register and only copied into edx at the end.